The `TimeSpanFactory` helpers that build time spans from a count of seconds, minutes, hours or days have meaningless two-letter names (`IJ`, `JJ`, `FJ`, `BJ`), and its fixed span fields are single letters (`I`, `J`, `V`, `W`, ...). Every date-stepping routine in the scheduling code, such as subtracting or adding a count of time units or computing a unit's length in ticks, reads as a puzzle. It is easy to pick the wrong unit and hard to review. The members should get names that say what they produce, and every caller should keep behaving exactly as it does now.

In this file, three methods switch on `TimeUnit` and turn a count into a span through `TimeSpanFactory`. The first subtracts from a date, the second adds to one, and the third looks up the ticks per unit and then scales by a factor. Seconds go through `IJ`, minutes through `JJ`, hours through `FJ`, and days through `BJ`. Weeks also use `BJ`, with the count multiplied by 7. The month-stepping loop subtracts `BJ(DateTime.DaysInMonth(year, month))` on each iteration. The names give no hint of the unit, so whether each case is correct can only be checked by opening the factory and reading its multipliers (10000000, 600000000, 36000000000, 864000000000 ticks).

I am renaming the methods to `FromSeconds`, `FromMinutes`, `FromHours` and `FromDays`, and the fields to `OneDay`, `NegativeOneDay`, `OneWeek`, `NegativeOneWeek`, `OneHour`, `OneMinute`, `OneSecond` and `OneTick`. I am deliberately not replacing the calls with the framework's `TimeSpan.FromDays` and related methods. Those take a double, and the factory's doc comment says its methods multiply ticks with no overflow check, taking a long. Some callers clamp tick sums against `DateTime.MaxValue` and `DateTime.MinValue`, so any change to rounding or overflow behaviour is a risk I don't want to take inside a rename. Keeping the factory and changing only the names means each call site maps one-to-one and the semantics stay identical.

The renamed method names match `TimeSpan`'s static ones. Because calls are always qualified with `TimeSpanFactory`, there is no ambiguity. A couple of callers elsewhere already use `TimeSpan.FromHours` next to the factory, and that code stays as it is. The rename is breaking, so every reference has to move in the same step. That includes the month-row building code, the day-cell builder, the resource row's add method, the range and interval code, the factory's own doc comment, which mentions `BJ(2)`, and any further files that call these members. The compiler will catch any missed reference, since the old names stop existing. Any reflection or XAML binding by name would need a search.

Behaviour should not move at all, so the tests should pin down the arithmetic. They should cover adding and subtracting 1 of each unit, the week case equalling seven days, and month subtraction across a year boundary, where month wraps to 12. They should also cover the tick values the third method returns for each unit before the factor is applied. One assertion that `FromDays(2)` yields 1,728,000,000,000 ticks keeps the documented example honest.